In the credits menu setup, the local list that gathers the credits text element and the buffer elements for the vertical scroll is called `tempList`. That name says nothing about what the list holds. I'd like a descriptive name so the setup code is easier to read, with behaviour left exactly as it is.

In the setup method of SettingsCreditsMenu, after subscribing ReloadText to LocalizationManager.instance.onLanguageChange and calling it once, the code builds a list of ScrollListElement. The list starts with the ScrollListElement component of scrollText, then each entry of bufferElementList is appended, and the whole list is passed to verticalScroll.SetElements. The only problem is the name `tempList`. It suggests a throwaway buffer, when the list actually defines what the vertical scroll will show and in what order.

I'm renaming it to `scrollElements` at its declaration and its three uses. Nothing else changes: the order, the lambda, the call to SetElements, and OnDestroy all stay as they are. The variable is local, so no other code refers to it. No new test is needed. Any existing check that the credits text comes first, followed by the buffer elements, should still pass unchanged.